The lintel and sill layout screens cannot show or pick rules. A GuoLiangChuangTaiRuleData has no display name. It also cannot report, as lists, the sizes and materials a component may take. The new screens and layout service need both to list rules and to choose a component by a rule.

Today the rule data class has IsSelected plus single fields for Height, Length and Material, and a parameterless constructor. It has no name. The new view model puts "RuleName" first in its grid columns, and each row cell maps to a property of that name, so the rule needs a settable RuleName string. The layout side also wants the candidate sizes and materials as lists. Rather than change the stored Height, Length and Material fields, I derive read-only lists from them. HeightsOrLength holds Height and then Length, keeping only values greater than zero so an unset value drops out. KuaiLiaoMaterial holds Material when it is set, and is empty otherwise.

Both lists are computed on each read, so editing a grid cell needs no extra syncing. This needs System.Linq in the file, which I should check. Tests should cover these cases: both sizes set, a zero size skipped, an empty material giving an empty list, and the order staying height first.